In houseadnew, the local counter for how many times a banner has been skipped is named `timse`, which is a misspelling. It makes the show-count logic harder to read and search. Give the variable a correctly spelled name, and leave the stored PlayerPrefs data and the behaviour exactly as they are.

When `showCount` is non-empty, the code reads an integer from PlayerPrefs under the key `bannerid + saveKey + "Timse"` into a local named `timse`. It compares that value to `showCount[showId]`. If the count is reached, the stored value is reset to 0. Otherwise the local is incremented and written back, and the banner is hidden by scaling it to zero. The misspelled local is purely cosmetic, so I rename it to `times` at every use.

The tempting mistake is to fix the "Timse" string in the key as well. That string is persisted data. Changing it would make every existing install read 0 under a new key and silently reset each player's skip count and cadence. So I leave the key literal untouched, typo included. This is a pure rename, so the thing worth checking is that a stored counter is still read and incremented the same way afterward. The `showId` and index logic stays as it is.